The paired calls that bracket player placement and respawn still go to an older shared type. That type is being retired in favour of the one that now owns this begin/end pair. While any call sites remain, the project cannot move off the old type, and placement may end up split between two owners. All callers in this state machine should reach the current owner instead. The pairing, the argument of 0 and the order around the move must stay exactly as they are, so the respawn keeps working the same way.

This class steps through a state machine, and the default branch of its `_state` switch runs a placement step. At four spots it calls static members on `ALRANOR_2fa4c68548e9e9e2efec194436f4fa360b2dc3a2`. First it calls `ALRANOR_562ed441aa0507e5a7507ed03f13c8efde3cec42(0)`, then some bookkeeping on the class's own static fields, then `ALRANOR_f43f0a2dd7f0a65dec759c4a06c1b194b0bb0bca(0)`. The same opening call shows up again later, after the nested blocks and just before the `if (!placed)` check. The matching closing call comes after the assignment from `finalCode`. So the file holds two open/close pairs, and each pair wraps a stretch of placement work.

The need is that these two members are now meant to live on `ALRANOR_6fdf106693e07ec8175f14822e5817bf523a9b34`. The respawn and spawn helpers in the related classes are moving their own paired calls to that type. They also stop calling `LookAt` on the `ALRANOR_82b9bd6257c9d048d26fa7f19ff5b3efd0ab1631` component and call `ALRANOR_e251b3e917c5d29c8485356103f2bee114ff6b8d` instead. If this file kept pointing at the old type, some paths would open or close on one owner and others on the other. The comments elsewhere say the two calls must stay paired and in order, and a split like that would break the pairing. It would probably also break the build once the old type loses these members.

I will only change the receiver type at each site. The method names, the literal `0` argument and where each call sits stay exactly as they are. I could add a forwarding shim on the old type so callers need not change. But that keeps the old type alive and hides which owner is really in charge, so I would rather update every caller directly. I will also leave the surrounding assignments from `initialCode`, `offsetCode` and `finalCode` alone. They come before or after the calls and have nothing to do with who owns them.

On edge cases, this file has two opening calls and two closing calls, and I need all four to change together. If I missed one, the state machine would open on one type and close on the other. The calls in the default branch run on every pass that falls through to it. So the new type's opening member probably has to handle repeated opens the same way the old one did, and I should check that its behaviour matches. Other classes in the project may still reference `ALRANOR_2fa4c68548e9e9e2efec194436f4fa360b2dc3a2`. I need to search the whole project for it, and for any leftover `LookAt` calls on that component, before I consider this done.

For testing, the project must compile with no remaining references to the old type. A test of the placement state machine should check that each opening call on the new owner is followed by its closing call, both with 0, and that player placement through this path lands at the same spot as before.